The source database reader fills server documents, timeline shares and FreshBooks daily time-entry records through opaque helper calls. From those calls alone nobody can tell which field each column lands in. That makes the column-to-property mapping hard to review or fix, and it blocks the wider cleanup that gives this reader readable names. I want each read to state plainly which property gets which column, with exactly the same results as today: the same values, the same null handling for the optional columns, and no change to how rows are enumerated or how the JSON is deserialized.

Today three readers build an object and then pass it to a numbered helper: SelfReferenceHolder073 for the server document, 080 through 084 for the timeline share, and 090 and 091 for the FreshBooks entry. Each helper is handed the object and a converted column value. The names are unclear and say nothing about the target field. The comments in the readers give the row layout. Column 1 of a server document is stored on the document apart from its JSON. Columns 0 to 2 of a share are always converted, while 3 and 4 can be null. The FreshBooks JSON column can itself be null.

I will replace each helper call with a direct property assignment, keeping the converter each line already uses. The mapping is: DocumentId for the document; TimelineShareId, CreatedStamp, SyncedStamp, ServerGuid and TimelineName for the share; ClassId and Document for the entry. Before I commit to that mapping, I need to open each holder and confirm which property it actually writes, because a swapped pair would silently corrupt migrated data. I could keep the holders and just rename them, but then the indirection stays, so plain assignments read better. The types appear to line up: ValueConverter.Convert gives an int, which fits int? and widens to long? on the share, and NullableValueConverter.Convert gives a string or the null fallback. Once nothing calls the holders, they can probably go, but I need to search the rest of the project first.

A test should feed each reader a fake row and check that every property holds the value from its own column. It should also cover null in share columns 3 and 4, and null in FreshBooks columns 1 and 2, expecting null properties. For the document, it should cover JSON supplied both as text and as UTF-8 bytes, since JsonStringReader accepts either.